Persistent objects do not agree on what their lifecycle states are called. The device control policy speaks of Transient, ObjectLoaded, DataChanged and Rollback, while the data control rules and conditions speak of New, Clean, Dirty and Rollback. Anyone reading or writing persistence code has to map between vocabularies that mean the same thing. The state names should be one clear set used everywhere, and renames should keep working across every persistent type, including the device control policy, without any change in behaviour.

The device control policy tracks its lifecycle in m_state. The field starts as Transient, the constructor moves it to DataChanged so the first UpdateDatabaseObject always writes back, Clean resets it to ObjectLoaded, and ForceModified promotes ObjectLoaded to DataChanged. DatabaseObjectRollback sets Rollback. The dirty check combines m_state with the messaging address collection's own Dirty flag. The data control classes express the same transitions as New, Clean and Dirty. I am settling on a single vocabulary: Initialising for a fresh object, InUse for loaded and clean, InUseDirty for changed, and RolledBack after a rollback. This is a straight mapping with no new transitions. ForceModified should still act only on a clean object, and a new policy should still start out dirty.

The name setter goes through PersistentObjectHelper.ChangeName. The rule and condition classes will now pass two explicit type arguments to it: the persistent class and its base type, such as PersistentFileRule with Rule. The policy has no separate base type in that role, so it passes DeviceControlPolicy for both arguments. The helper's new signature and how it uses these arguments still needs a look. I am making them explicit in every caller rather than relying on inference, so each call states which types the session should re-key.

Every other user of the old state names has to move to the new names too. That includes the session, the helper, the scribes and any remaining persistent classes. Tests should fix the mapping in place. A new policy should report dirty before its first save and clean after Clean. ForceModified should mark a clean policy dirty and leave other states alone. A rename should keep the session's name lookup correct. Rollback should leave the object in RolledBack.